The shared test reset puts several globals back but leaves the user option statics alone: BGM, FX, joystick mode, gyro mode and the gyro sliders. The new Option screen tests change all of these. Every test should start from the same known option values, whatever ran before it.

Right now the reset clears the popup manager, g_bFirst, g_bJoysticMode and CUserInfoOption.m_bKor, plus the engine exceptions and QuitRequested. Nothing else in CUserInfoOption is touched. The Option tests set m_iGyro to GYRO_0, turn m_bBGM and m_bFX off, switch joy mode on and drag the dead-zone and MinGam knobs. Each of those would carry into the next test. The save/load test also asserts m_bBGM is true right after building a new Play, before the saved file is read. So a fresh Play has to come up with BGM on; this reset is probably what does that.

I'll put the defaults in the same reset rather than having each test save and restore state. That keeps test order from mattering. The values are BGM and FX on, joy mode off, m_iGyro 1 and MinGam 18, which the Option comment ties to knob X 620. Both dead zones are 1.5 and both sensitivities are 4. With these, the dead-zone label reads the 15 the tests expect. The Option tests should pass in any order and alongside the existing suites.